Once the balance warning runs out and the fall begins, getting back inside the safe zone still cancels the warning state. That can probably start a fresh warning and a second failure on top of the first. Once the fall has started, it should be final until the next attempt.

The `DelayBeforeFail` coroutine waits `timeBeforeNextFailLevel`, starts `FailMinigame` as its own coroutine, and calls `ShakeUI(-1f)`. `failWarning` is never cleared at that point, so it stays non-null. In the update loop, whenever the player is no longer outside and `failWarning` is non-null, the code treats this as a recovery. It calls `ShakeUI(-1f)`, stops `failWarning`, and probably resets it. That check cannot tell a pending warning from a fall that is already under way. If the balance drifts back in during the fall, the state is cleared, and drifting out again probably starts another `DelayBeforeFail` and a second `FailMinigame`.

I'll add a `failing` flag. It is set right before `FailMinigame` starts, and the recovery branch is skipped while it is true. Nulling `failWarning` at that moment would not work, because the start branch would then fire again. The flag has to be reset with the other per-attempt state next to `failWarning = null` and `canMove = true`, or later attempts could never recover. A test should push the player outside until the fall starts, then bring them inside and back out. It should check that `FailMinigame` runs exactly once, and that a new attempt recovers normally.